Pistol, KnifeGun and GrenadeGun each carry their own copy of the same firing code: they spawn a pooled bullet at the fire point, aim it away from the gun, set its speed, and update the HUD's shot count. Any fix or tweak to how guns shoot has to be made three times. The shot should live in one place that all three guns share.

Right now each gun's FireBullet does the same thing. It bumps its counter, calls ObjectPool.Spawn for a Bullet at firePoint.position using the gun's own transform.rotation, and calls resetBullet. It sets rigidbody2D.velocity along the normalized vector from the gun's transform to firePoint, scaled by BulletProperties.Speed. Then it looks up the HUD by tag and writes maxBullets and counterBullet before calling FireBulletButtonPressed. The only difference between them is field names: KnifeGun uses shotCounter and maxShots. I'd rather not make a base class, since the three already derive from MonoBehaviour and nothing else suggests a hierarchy. So I'll put a public static method on Pistol that takes the gun as a Component, plus the prefab, the fire point, the counter and the max.

The gun has to be passed in, because rotation and direction come from the caller's transform, not from Pistol's. Each gun still increments its own counter before it calls the method, so the counts stay per gun. Any test should check that the bullet's velocity direction and the HUD values match what each gun produced before.